When a popup with a Body image is closed and the next popup has no Body image, the old picture still shows in the new popup. The body image is a fixed child that is never returned to a pool, so nothing resets it. Closing a popup should leave the body image hidden, and only a popup that supplies a Body image should show one. This way stale artwork never carries over between popups.

Hide currently runs CleanupButtons, CleanupDescription, CleanupCloseButton and CleanupData. It returns pooled children and unhooks button data, but bodyImage is a serialized fixed child that is never pooled. Body image data is applied straight to it through bodyImage.Init, and nothing ever clears it. The next popup reuses the same object, so its Image component keeps the previous sprite and stays visible. I could clear the sprite, but that still leaves an empty, visible Image. Disabling the Image component is simpler and reversible. In Hide, guarded by a null check on bodyImage, I set enabled to false. In the setup path, just before Init for a Body entry, I set it back to true. Since several Body entries all overwrite the same bodyImage, enabling it more than once is harmless. The class summary and the bodyImage doc comment need to say that Hide hides it.

The pool test should queue a first popup with a Body image and a second without one. After the switch it should assert that the body Image is disabled, alongside the existing pool-reuse checks. The example's print helper reads the sprite name, so it must now handle a disabled body image and report it as hidden.